When an order detail is built with units, the agency lookup comes back wrong or empty. The copied model never carries over the staff member who created the order, so the agency is resolved from a missing value. The order's agency should be resolved from its actual creator.

In the units path, a new model is built field by field from orderWithAddress. Email, CustomerId, CustomerCode, the category ids and RouterId are copied, but CreatedByStaffId is not. A few lines later, FindOrderAgency is called with orderDetailWithUnits.CreatedByStaffId. That value is whatever default the new model has, not the order's real creator. The comment there already admits that the copy does not set it. The fix is to copy CreatedByStaffId in the initializer next to CustomerCode and to update the comment. I could instead pass orderWithAddress.CreatedByStaffId straight to FindOrderAgency. I prefer copying it, because then the returned model also carries the creator and stays consistent with the source.

Whether the property types match on both models still needs a look. One may be nullable and the other not, and if so the assignment needs a conversion. I should also check whether other fields are missing from the same copy. A test should build an order with a known staff member, call this method, and assert two things: the result's CreatedByStaffId matches, and the agency found is that staff member's agency. It should also cover an order with no creator, if that is possible.